Resetting a custom packet to its defaults only changes what the list box shows. The stored packet definitions keep the old entries until some later edit happens, and the byte count is not refreshed. A reset should update both the stored definition and the displayed byte count at once, so saved data matches what the user sees.

Right now the reset handler clears CustomPacketListBox and refills it from DefaultPacketDefinitions.Packets at the selected index. It does nothing to myPacketDefinitions. The existing comment admits this: the stored array stays stale until another edit copies the list back. If the user resets and then saves or switches packets, the old definition is probably what persists. The byte count display is also left showing the old size.

The fix is to give myPacketDefinitions a fresh object array sized to the list box's item count and copy the items into it, the same copy-back that edits do. I copy rather than store the default array itself, so later edits don't change the defaults. I call UpdateByteCount outside the SelectedIndex check so the count refreshes in every case. A test should reset a modified packet and check that myPacketDefinitions equals the defaults, is a different array instance, and that the byte count matches.